In the bestiary's creature details, the family label (for example WILDLIFE above a creature's name) is plain text, so getting from a creature to its family's journal entry takes extra navigation. Clicking that label should open the journal straight on that family, and the progress test should cover it.

The progress test currently opens Green Slime's details, checks the defeated and final-blow counts, then clicks Close and X before going on to Achievements. The details header draws the family name, upper-cased, as ordinary text with no mouse handling. I am making that label clickable so it calls the game sprite's wiki-opening path for the creature's family. I am not adding a separate button, because the label already sits where players look and carries the family name.

The test then clicks WILDLIFE and waits for the journal's "Wildlife  v" heading, with the screen no longer showing "EQUIPMENT FOUND". That pins down two things: the journal opens on the right family, and the creature detail overlay is gone. Once the click has left the details, the old "click Close" step no longer applies, so the chain starts from X. I probably need to check that a boss's "/ BOSS" suffix does not leak into the family passed along, which holds because the raw Family value is what gets sent.